On the Shipping Schedule, a filter on a date column such as Ship Date gives wrong results. For example, "<= '01/05/2025'" drops an order that ships at 14:30 that day, because the row value still carries its time. A date filter should match by calendar day, whatever the hour.

ViewFilterClause evaluates a clause against the row's value as a string, comparing it as the column's type. For a DateTime column, the value keeps its time of day, so 5 Jan 14:30 is greater than a literal of 01/05/2025, which parses to midnight. The order then fails "<=". The server side converts a date column to its day with style 101 in 288's GenerateFilterClause, so the client filter should do the same. When the column type is DateTime and the value parses, I replace the value with its Date before the comparison. A LIKE on that converted text only makes sense as equality of the day, so LIKE becomes = and NOT LIKE becomes <>. Values that don't parse fall through unchanged, and IS NULL is left alone.

A test should pin down the user's case. It loads two orders, one on 5 Jan at 14:30 and one on 6 Jan at 08:00, applies "<= '01/05/2025'" to Ship Date, and expects only 5001 to be listed.